The XPath helper on UtilDataModelXPathHelper has members with names like method_7, method_3 and method_8 that say nothing about what they do. Callers in the sorting, reporting, connector and conflict code are hard to read and easy to misuse. Give them descriptive names so the intent is clear at each call site.

In this comparer, both Sources are read before the mode check, by calling UtilDataModelXPathHelper.method_7 with "@Index" and casting the result to DataTypes.IntValueField. The name method_7 does not tell a reader that it returns an attribute value, or that it can return Nothing. SourceConnector.Index checks its result against Nothing before casting. This comparer does not check, so a Source with no Index attribute would probably fail there. I keep that behaviour as it is, because this is a rename only.

Using the new names across the whole helper reads better than adding comments at each call. So method_7 becomes SelectAttribute, method_3 becomes SelectValue, method_8 becomes SelectFirstItem, method_9 becomes SelectItems, method_1 becomes SelectNode and method_20 becomes GetNodeXPath. Every caller has to move with the rename, including the report writer, DelayCalculator, NodeHierarchyHelper and the give-way conflict code. I still need to search the project for any callers I have missed. Existing tests should pass unchanged, since nothing about behaviour changes.